The shared view code quietly adds components when they are missing. The list view adds a ScrollRect to itself, and the text writer adds a Text to any object that has neither a TMP_Text nor a Text. A prefab that lacks these parts therefore still appears to work, and it gets changed at runtime instead of failing. The library should stop altering the hierarchy and use only what the object already has. The host that builds the dialog templates must give each object these components itself, so that the chest view's money and diamonds items and the tasks list still work.

At present the ScrollRect getter on the list view calls GetComponent and, if that finds nothing, calls AddComponent. The text output helper does the same for Text. That fallback hides faulty templates. Once I remove it from the library, the getter returns null when no ScrollRect exists, and writing text to an object with no Text fails outright. So every place that builds these objects has to provide the components up front. In this host file I know of two such places.

The first is the open-chest view. Each reward item is made by calling Part with a name and a single component type. The money and diamonds items only get a LocalizedText, and they probably relied on the text writer to add a Text when a value was written to them. They now need a real Text as well. I will give Part a list of component types and pass Text together with LocalizedText for those two items. I put Text first because LocalizedText probably expects a Text to be present when it starts up. The bonus and bonus-set items keep their one component, now passed as a one-element array. Any other callers of Part that pass a single type still need a look, so I can confirm they compile against the new signature. Taking the types as a params array would keep those calls unchanged.

The second is the tasks dialog. Its OptimizedTypedListView was given its item templates but never a ScrollRect. It relied on the getter to create one. I will keep a reference to that list, add a ScrollRect to its game object, and then set _itemPrefabs. I also reword the comment so it says the list scrolls. Adding the ScrollRect here, and not leaving the fallback in the library, keeps the library honest and makes the test host describe the prefab it stands for.

Tests should pin down both sides. The ScrollRect getter should return null on an object without one and must not add anything. The text writer should not create a Text. On the host side, the money and diamonds items in each chest view should carry both a Text and a LocalizedText, and the tasks list should have a ScrollRect before anything reads it.